On the hero screen, a new player can just press "next" and never learn that they can switch heroes. That happens right after the first upgrade, and again when the third hero unlocks after chapter 4. The tutorial should instead guide them step by step: tap the highlighted hero head, read the explanation text, then press next to go to the chapter list. When the guide ends, the hero screen should be back to normal.

Today the hero tests for these two points tap the role panel's next button directly, and the upgrade test goes straight from the shown upgrade button to a restart. I want the tutorial to take over both moments. After the upgrade, the explanation text should read "点击香橙战宝，换他出战". In the state with savePassChapterI 0 and saveIsPlayerUp 1, tapping teachPanel/head1 should show 香橙战宝 in the role panel's pro/Name. The text should then read "点击下一步，开始第二关", and next must be tapped through teachPanel. The chapter-4 case follows the same steps with head3, 果宝战神, and "点击下一步，带果宝战神闯关". The existing checks on curPlayerI and weaponI still apply.

The "next" button has to be reachable under teachPanel during the tutorial. That probably means lifting it out of roleSelectPanel for a while. So the ChapterTests also check that, once play starts, teachPanel.isTeaching is false and next is parented back under roleSelectPanel. The head tap seems to need a frame to settle, so the hero tests use TapAndWait and the chapter tests add Driver.Frame before tapping the head. Tests that only want a plain hero screen, such as the back-key and gift tests, must stop landing in a tutorial state. They move to chapter 4 with hero 3 already at level 1, which avoids both the tutorial and the gift.